The numeric-box key filter lives in ModGenerals, the module for window owners, file writing and document events. It belongs with the other general value helpers in ModF. It should move there with unchanged behaviour so callers and tests find it where such helpers are kept.

Today TrapKey sits in ModGenerals. It returns False for control keys below 32 and for the digits 48 to 57. When bDecimal is set it also returns False for the comma (44), the point (46) and the minus (45). Anything else returns True, so the key is discarded. None of this depends on ArcMap or forms. It is a pure value check like the inch and PK helpers in ModF, so I am moving it there verbatim rather than rewriting it or leaving a forwarding stub in ModGenerals. A stub would keep two homes alive. I keep the logic exactly as it is, including the non-short-circuit And/Or, so behaviour does not drift.

Both module summaries need updating: ModF gains "the keys allowed in numeric boxes" and ModGenerals drops it. Any caller that qualifies the name as ModGenerals.TrapKey breaks and has to switch to ModF. Unqualified calls probably still resolve, since both are modules, but I still need to check the form code. The existing test should only change its qualifier. It keeps pinning that "7" and backspace pass, that a comma is trapped unless decimals are allowed, and that a letter is trapped even with bDecimal.